The network description written for the best individual does not match the network that is actually evaluated. Whenever the first hidden layer uses fewer neurons than the maximum allowed, the input-to-hidden weights it prints come from the wrong genome positions. Activation genes with fractional values can also be reported as a different function than the one the network uses. The printed structure should report exactly the weights and activation functions the network runs with, so saved results can be trusted.

The writer prints each input-to-first-hidden weight from CurrentIndividual.Data at 3 + i*L1 + j. The comment next to it admits this only holds when L1 equals the genome's stored layer size. The genome reserves room for the maximum layer size, and the network reads it that way, so the stride has to be GeneralSettings.MaxNeuronsH1. L1 should only limit how many neurons are printed per input. With the current stride, any individual whose L1 is below the maximum prints weights shifted into other neurons' slots, or into slots that are not used at all. I am keeping the loop bounds and the labels as they are and changing only the index. The comment should say plainly that the index follows the network's layout.

For activations, the code casts the double gene to short, which truncates. The network probably rounds its activation genes instead, which I still need to confirm. Until then, a gene like 1.7 is described as function 1 while the network uses function 2. Switching both the H1 and H2 writes to Convert.ToInt16 makes them round. That means midpoint values round to even, and a gene outside short's range would throw rather than wrap. The gene bounds should keep them well inside that range, but I will check. A test should build a genome with L1 smaller than MaxNeuronsH1 and distinct weight values, then check that the printed I:H1 weights come from the MaxNeuronsH1-strided positions. It should also give an activation gene a fractional value above .5 and check that the rounded function's description is printed.